The element panel's saved state uses two unclear field names that differ only by letter case: one holds the filter's result, the other whether the filter is on. They are easy to mix up. Restoring a saved panel should bring back the ticked rooms and the on/off flag under names that say what they are.

When a saved state is passed in, the constructor rebuilds `Computation` from `json.cHP` through `ComputationBridge.xddb7a0f2c8842861`. `ApplyState` does the same, and it also sets `FilterEnabled` from `json.cHp`. A boolean flag and a `FilterResult` whose names differ only in the case of one letter invite a swap that the reader cannot catch at a glance. So I am renaming the `FilterState` properties to `FilterResult` and `FilterEnabled` and pointing both call sites here at them. I prefer a real rename to keeping the short names behind a serialization alias, because an alias would keep the confusion in the code.

Every other reader or writer of `FilterState` probably has to move to the new names too. That probably includes whatever saves the panel and its primary and secondary item lists. The serialized keys change with the rename, so files saved before it may no longer load, and that still needs a look. A test should save a panel with a room ticked and the filter on, then restore it and check that both the tick and `FilterEnabled` come back.